A campaign copy's battle can be entered, but nobody checks that it can actually be won. The current battle test stops once both sides are loaded. What is wanted is proof that copy 1, fought with the new player's hero 1, plays through to its end. Frames should run the walk-in and the fight until the monsters die and the winner is shown. The hero should survive, three stars should go to the server, and the copy's gold should be paid. This is the core gameplay loop, and today nothing guards it.

The existing test, CampaignCopyLoadsTheBattleWithBothSidesFromTheTables, sets up the copy and the lineup, enters the battle and confirms three things. BattleSceneManager is a NormalBattleCtrl, copy 1's monster group holds one wave of two row-1 monsters, and HeroManager holds one hero. After that it loads the Main scene again. Nothing in it runs frames of the fight or checks a result. I want to extend it, and rename it, so that it covers the whole path from entering the battle to the server paying out.

To fight for real, the monsters have to be built right. In MonsterManager the monster is initialised with DataManager.Instance.gameStartData.mAutoAdView as its level argument. That value's meaning is unclear, and it has nothing to do with the monster's table row. The row carries a Level, so I pass tableData.Level. The test can then pin that each monster in the wave has level 1 through m_ActorData.mHeroNextLv. That check replaces the older DropID check, since the level is now the part that matters for the fight.

Once hits land, ActorDummy.CheckHurtAmount sorts a hit into little, small or middle by its share of maximum hp. GameDefines.ࠅ only lists two thresholds, 0.1 and 0.3, so the middle band has no bound. I'll add 0.5 as the third bound and update the summary to name the middle band and the method. I still need to read CheckHurtAmount to confirm how it indexes the array. Probably it reads a third entry that isn't there, which would break the moment a real hit is judged.

The result has to reach the server, and there is a precondition for that. Per the comment I'm writing, only a player past the guide's first step sends it, so the test sets PlayerManager.guideStep to 1. It also looks up the server-side account by nickname and records the player's coin currency before the battle starts. The fight loops through MainCity.Run until IsBattleFinished, with a 900-frame limit, so a stalled fight fails with a clear message instead of hanging. I still need to check that the remaining pieces are wired, since those live elsewhere. That means the walk-in, normal skills targeting the nearest enemy, and death handling that empties m_MonsterList.

After the fight, the test should pin several things. The state must be BattleState.WinnerShow, m_BattleResultData.m_IsWin must be true, every monster in the wave must be dead, and the monster list must be empty. The hero must still be alive. Hero 1 has 1000 hp against two 60-hp monsters, so a loss would point to a bug rather than bad luck. Because no hero died, the rating should be three stars, stored as 5. That value should appear both in the client's copyInfo(1).State and in the server's account.Copy(1).Star. The test first waits for TimesToday on the server copy to go above zero, which shows the request arrived. Then it waits until PlayerGold equals the recorded coins plus the copy's 10 gold.

Edge cases: the guide step gates sending, so leaving it at its default would make the result wait fail, and that is worth keeping explicit. The reward check compares against coins read before the battle, which keeps it independent of the starting balance. The final step, loading Main and waiting for MainWindow, stays, so the test still covers leaving the battle. The class summary should now say that a campaign battle is fought to its end.